The scripted player tests still assume that moving to the next line takes two clicks on ClickCatcher, and they give a new game little time to settle. Now one click should move the story on by exactly one line. The scripts need to match that, so that each scripted step lands on the line the assertions expect and a spare click does not skip a line. This matters most before a save.

In this class, NEXT_LINE clicks ClickCatcher twice with a 0.5 second wait after each click. The path after a choice clicks once, but after only a 1 second wait. NEW_GAME waits just 2 seconds after clicking NewGame. If one click now advances a line, the second click in NEXT_LINE probably overshoots. The save taken right after it would then hold the wrong line, and later checks against LINE1, LINE2 or the slot titles would drift. So I will make NEXT_LINE a single click followed by a 1.5 second wait. That longer pause probably gives the line time to finish showing before the next key such as F11 arrives. I will raise the wait after NewGame to 3 seconds, and the wait after Choice(Clone) to 1.5 seconds before the click that follows.

I will not keep two clicks with shorter gaps, because that still sends one input too many per line. Other suites need the same adjustment. The backlog tests drop their paired clicks. The Playback NEW_GAME also goes to a 3 second wait, and one Return replaces two. The bonus scene feed halves its loop count. The assertions stay as they are, so they still pin which line text, caption and slot title each step should reach. If they pass, the single-click pacing holds.